The surface-point code builds its list of vertex types for the nine sample points of a surface: the centre, four contour corners and four contour-line midpoints. It does this with enum member names that no longer agree with the current AxisVM ESurfaceVertexType names. The spellings are also mixed from place to place. This file uses svtCenter, svtCorner and svtEdgeCenter, while sibling files use svtContour or SVT_SURFACE. The project should build against the current AxisVM type library, and every component should label those nine points the same way.

At present this file fills vertexTypeList in a fixed order that mirrors surfPtReinfValues: one centre entry, four corner entries, then four edge-midpoint entries. It uses ESurfaceVertexType.svtCenter, svtCorner and svtEdgeCenter. Some of the other surface-point readers do the same job with slightly different names. Two use svtContour for corners, and one uses SVT_SURFACE for the centre. So the enum names have drifted. The current AxisVM enum exposes svCenterPoint, svContourPoint and svContourLineMidPoint, and the old identifiers probably no longer resolve.

I'm going to keep the structure and order exactly as they are and only substitute the names. The centre becomes svCenterPoint, the four corners become svContourPoint, and the four midpoints become svContourLineMidPoint. The parallel lists pair by index, so the order must not move. Changing only the arguments to the ENUM_SurfaceVertexType constructor touches the least. I considered hiding this behind a helper that builds the nine-entry list once. I'm holding back here, because each file has its own comment and its own idList handling around the list, and the rename should stay easy to review.

The rename has to land in every file that names these members, or the build breaks. That includes the comparison in the result-query code that decides to address midpoints by line ID through get_LineByMidPoint; it must test svContourLineMidPoint now. ENUM_SurfaceVertexType itself probably switches on these members for its ToString text, so it still needs a look. The centre still gets ID 0, which ToString relies on. A test should check that a nine-point surface yields one svCenterPoint, four svContourPoint and four svContourLineMidPoint entries in that order. It should also check that a midpoint still resolves to its line ID.